The Windows audio tests set up their fake audio endpoints by writing the individual LVR_AUDIO_* settings themselves, duplicating logic that a shared helper already owns. The setup should go through that one shared path, so the tests cannot drift from how the fake audio environment is really configured.

The directory-creating setup helper in WindowsAudioTests makes a temp folder and records it under LVR_AUDIO_DIR. It then sets LVR_AUDIO_ENDPOINTS, LVR_AUDIO_DEFAULT and LVR_AUDIO_COMMUNICATIONS through Lobby.Setting and clears LVR_AUDIO_SESSIONLESS. Session.Audio already writes the endpoints, default and communications settings the same way, so I want this helper to call Session.Audio and keep LVR_AUDIO_DIR local. The catch is nullability. Session.Audio takes non-nullable defaultId and communicationsId, but tests probably pass null for "no default" or "no communications device". So I am widening both parameters to string? rather than coercing values at the call site.

I still need to check that Session.Audio also resets LVR_AUDIO_SESSIONLESS, because the helper used to clear it explicitly. If it does not, a sessionless flag left by an earlier test could leak into this one. The existing audio tests should pass unchanged, including the cases with null default or communications IDs.